When a package product is pointed at a different package, it keeps relaying property changes from the package it was created with and ignores the new one. Its Name and related properties then stay stale or change for the wrong package. The product should follow only its current package.

Today PackageProduct subscribes to PackagePropertyChanged through PropertyChangedEventManager only once, in its constructor, against the package it was built with. The Package setter swaps _package and raises Name, PackageName and the other package-derived properties, but it never touches the subscription. After a reassignment, edits to the old package still cause the product to raise PropertyChanged, and edits to the new package are never relayed.

I'll move the subscription into the setter. It removes the handler from the previous _package when that is non-null, which also covers the first assignment from the constructor, and then adds a weak handler to the new value. I keep the weak manager so the product still doesn't keep the package alive. The test in SolutionTests should reassign the product to another package, confirm that renaming the old package raises nothing, and confirm that renaming the new one raises Name. It should then restore the original package so the rest of the test still holds.